The EQ form looks up the dB value for each band's gain through explicit integer casts on the stored gain, even though gains are whole slider steps. Along with the wider cleanup of magic numbers and needless casts in the client, these lookups should read plainly. Display and sending behaviour must stay exactly the same.

In RefreshForm and the slider handler, the code reads `EqGains.Gains[index]`, casts it to int, and uses it to index `_vallist` before calling `SetEqGain`. The comments already describe the stored gain as a slider step that is used as an index. So the cast does no real work, provided the element type of `Gains` is integral. I need to confirm that type before I drop the cast. If it is still a floating type, the code will not compile without the cast. The same pattern shows up with `VolStat.NoiseLevel` in the effects form, so this is part of one consistent sweep. Other forms are also swapping literals such as 49 and 0x31 for `devpartype` and `VolMode` enum names.

Behaviour should not change. The same step indexes the same table, and the curve still shows dB while `EqPar` keeps the raw step. A test should check that a known step in each band gives the same `SetEqGain` value as before, from both the device refresh path and the slider path.